In the home-screen horizontal list base class, the local variables that hold spawned objects are named `obj`. This is vague, and it hides whether a value is the empty-list notification or a list cell. The same generic naming (`obj`, `component`, `flag`, `num`, `gameObject`) runs through other UI classes. The variables should get names that say what they hold, with no change in behaviour.

In `HomeHorizontalListContentBase` there are two places that spawn a prefab through `ResourceManager.Spawn` and keep the result in a local called `obj`. The first spawns "Prefabs/Common/UI/EmptyListNotification" under `emptyRoot` and takes its `EmptyListNotification` component. The second spawns `CellPrefabPath` under `ListTransform`, sets the `JITContentCell` index, passes the object to `CellAt`, and returns its `UIWidget`. Neither variable escapes its own block, so renaming is purely local. I'll use `notification` and `cell` so a reader can tell the two spawns apart. A wider restructure, such as pulling out a shared spawn helper, would change more than the readability problem calls for.

This is the same cleanup I'm doing in the other UI files. There, `component` becomes `screen`, `dialog` or `levelUpUI`, `flag` becomes `hasGraphic`, and `num` becomes `soldierDifference`. I need to make sure every use of the old name inside each scope is updated, including the `CellAt` argument and the return expression. I also need to check that the new names don't shadow a field or parameter, which probably means confirming the class has no member called `cell` or `notification`. Behaviour is unchanged, so existing list and spawn tests should still pass as they are. A compile is the main check.